The personal home view crashes while it is being built if the hidden permission-id text is empty, because that text is turned into a number before anything checks it. An empty id should simply open the view with every action hidden, and the digitation home view needs the same behaviour.

Right now the constructor calls int.Parse on MyPermissionId.Text straight after creating the repositories. Only afterwards does it check MyPermissionId.Text != "" before calling GetByPermission. The guard exists, but the parse runs before it, so an empty string throws a FormatException and the window never opens. The defaults already cover the "no permission" case: PermissionRegistrar and the other actions start as "Collapsed", and a null record keeps them that way.

The smallest fix is to move the parse inside the existing non-empty branch, next to the lookup that uses IdPermission. With an empty id, nothing is parsed, nothing is looked up, and IdPermission keeps its prior value. I am not adding a TryParse here, so non-numeric, non-empty text still throws. The digitation home constructor has the same ordering and needs the same move. A test should build the view with an empty MyPermissionId and check three things: it does not throw, every action stays "Collapsed", and GetByPermission is not called.